The console host that stands in for Unity's input reports only labels, sprites, sliders and which UI screens or scene roots came and went. Widget fades, camera movement, and scene meshes or particles switching on and off never show up. Tests therefore reach into objects directly for alpha, camera position and renderer state. They should instead be able to read these changes from what the host prints after a command. The report should also stay readable: when a whole object is hidden or shown, only that object should be listed, not each of its children.

Today `Snapshot` walks the active objects and records, by path, each enabled label's text, sprite and slider value. It also records bracketed keys for the active screens and scene roots. The command loop diffs two snapshots. It prints "hidden [..]" and "shown [..]" for bracketed keys, "- key" for vanished entries, "+ key = value" for new ones, and "key: old -> new" for changes. A vanished entry is already suppressed when a bracketed ancestor vanished with it, but only on the hidden side. Nothing reads a UIWidget's colour alpha, a camera's transform, or whether a non-UI renderer or particle emitter is on. So fades, camera drift and background swaps never appear, and tests poke at `color.a`, `transform.position` and `renderer.enabled` themselves.

I'll add three kinds of entry to the snapshot. The first is an alpha key for an enabled UIWidget whose alpha is below 1. Leaving out fully opaque widgets keeps the output from flooding with every sprite. A fade from 0 to 1 then shows up as the key disappearing, so the vanish branch has to print it as "key: value -> 1.00" instead of "- key". The second is a camera key holding the position to one decimal, formatted invariantly. The third is a bracketed key for any object outside "UI Root" that either has a renderer that is enabled, or has no renderer but carries a ParticleEmitter. With the bracketed form, these reuse the existing shown/hidden wording. The scene builder has to put ParticleEmitter on the light and snow particle objects, or they would never count.

Bracketed keys can now nest: a scene root and a mesh under it can both be shown, and several meshes can sit under one root. So the ancestor suppression should be a single helper that works in both directions. A key is skipped when some other bracketed key that only exists on the same side is an ancestor of it by `Under`. I'll apply it to every vanished key, which now includes bracketed keys, and to newly shown bracketed keys. Unlike the old check, which ignored a key whose own bracketed root vanished, the helper must also skip the key it is testing, and trim the brackets before calling `Under`. The "/Background (sprite)" exclusion stays as it is.

For ordering, the camera lines should come after screens appear. A story screen showing up and the camera moving then read in that order, so I'll order the after-pass with camera keys last. `OrderBy` is stable, so the rest keep their order.

`Show` should print the same alpha and camera details per object. For each screen it should also print a "shown:" line listing its non-root shown objects, with paths relative to the screen key. Root objects are already covered by the screen header.

Some edge cases. Objects under "UI Root" never count as scene shown, even with a renderer, so UI sprites don't double up. An object with a disabled renderer counts as not shown even if it also has an emitter, because the renderer check wins. The camera key appears for any object with a camera component, UI cameras included. Their position rarely changes, so the diff stays quiet.

Tests should pin several things. The story screen's first image appears at alpha 0.00 and then reads "0.00 -> 1.00". Four images end at 0.00. The main camera shows a single before-and-after position line. The player camera line keeps height 6.0. The background swap reads hidden bg and lightParticle, then shown bgWinter1 and SnowParticle, in that order and without child noise.